Monthly sign-in rewards are not granted to the player's saved data. When a player claims the daily reward on the monthly sign-in calendar, or the bonus for reaching a cumulative number of sign-in days, the item or currency never lands in the player's stored inventory. Weekly sign-in already works this way. Both monthly rewards should be written to the player database the same way, using the reward type, item id and amount from the monthly configuration. The cumulative-day reward config should also carry those fields so that each milestone can say what it gives.

PlayerData subscribes to a set of MSGCenter events in its setup and removes the same set in its teardown. For weekly sign-in it listens on "signedWeeklyReward". HandleSignWeeklyEvent casts the payload to an int id and looks up the weekly config entry. It opens the DB, calls RefreshDBForSignWeekly with the entry's m_typeId, m_number and m_type, closes the DB, and plays the get_Tool sound. Nothing in PlayerData listens for monthly sign-in claims, so whatever the monthly UI fires reaches no handler and the database never changes.

I plan to add two event names, "signedMonthlyReward" for the per-day monthly entry and "signedMonthlyCountReward" for the cumulative-day milestone. Each gets its own handler. I'll register both next to the weekly one and remove both in the matching teardown block, so a rebuilt singleton doesn't stack duplicate listeners. The senders of these event names still need a look. I have to confirm the monthly panel actually raises exactly these strings with an int id as payload, because an unregistered name fails silently.

The daily handler looks up libSignedMonthlyInfo by id. The cumulative handler looks up libSignedRewardInfo. Until now SingleSignedRewardInfo only carried m_dayCount, so it had nothing to grant. I'm adding _type (cast to SignRewardType), _typeId and _number to it, parsed from "type", "typeId" and "number" in the record. typeId goes through InitValue with a default of 0, the way other configs tolerate a missing field. The config data itself probably needs these columns filled in. I'm assuming SingleSignedMonthlyInfo already exposes m_typeId, m_number and m_type; that needs checking.

Rather than write a separate DB writer for monthly rewards, I'm reusing RefreshDBForSignWeekly. It already takes a type id, an amount and a SignRewardType, and the monthly rewards draw from the same reward types. A second copy would only drift. The name is now a bit misleading, but renaming it is outside this task. Unlike the weekly handler, the monthly handlers won't fire the PLAY_EFFECT sound. I'm assuming the monthly panel handles its own feedback, and I'll verify that.

On edge cases: GetInfoByID presumably returns null for an unknown id, and the weekly handler doesn't guard against that either. I'm keeping the same pattern, so a bad id would throw between OpenDB and CloseDB and leave the DB open. That's worth noting but matches existing behaviour. The cast (int)obj also assumes the payload is a boxed int. A test should fire each event with a known config id. It should then check that the stored amount for that reward type and typeId rose by exactly m_number, and that the DB is closed afterwards. It should also check that after teardown, firing the event changes nothing. A parse test on SingleSignedRewardInfo should cover a record that omits typeId.